Closing a new job through File > Close Job fails when the job has a site but no lines and no contractor has tendered yet. The window should just close in that state, as it does once contractors exist. Users start and abandon jobs like this routinely.

At present, loading the Contractors table sets iCountOfContr to its row count and resizes aryContrs to that bound with ReDim Preserve. That gives slots 0 through count. When there are no contractors the array holds only slot 0. The sum boxes read slot 1 to report that nothing is priced, so that read goes past the end of the array. The close path probably refreshes those sums, which would explain why closing a fresh job fails.

I'd rather not guard every reader of slot 1. Instead I'll make the array always reach at least index 1 by taking the larger of iCountOfContr and 1 as the bound. iCountOfContr itself stays as the true count, so loops driven by it still do nothing when it is zero. With one or more contractors the bound is the same as before. I'll update the comment to say why slot 1 must exist. A test should open an empty job, add a site, save it, choose Close Job, and assert that FormClosed fires.